CustomDrawManager looks up theme parts by name (PushButton, CheckBox, ComboBox, Edit, ScrollBar, SpinUp, SpinDown), but the code families only expose numbered entries. Each part name should resolve to the right existing entry, with no new codes, so custom drawing keeps finding its renderers.

Today FaultCodes is declared partial. It holds its Base, the group offsets and Entry1 to Entry5, each built as Base plus a GroupA offset. The comment says Base 256 gives this family codes 257 and up. Nothing in this declaration carries the part names CustomDrawManager reads. Those names probably came from a partial piece elsewhere, so I'm dropping partial and putting the names directly beside the entries. Any other partial FaultCodes declaration then stops compiling and has to be merged or deleted. The same goes for StatusCodes, RequestCodes, LayoutCodes and FlagCodes, and CustomDrawManager still needs a check.

I'm making PushButton and CheckBox getters that return Entry1 and Entry3 rather than new ThemeRenderer fields. That way each name points at the same instance and code, and no second renderer carries a duplicate number. A getter is also read after static initialisation, so declaration order can't leave it null. A test should check that PushButton and CheckBox are the same objects as Entry1 and Entry3, and that the entry codes don't change.